The update checker misbehaves on bad input. If the settings file has no flags section, or no check_updates entry, asking for the check-updates flag fails with an exception instead of returning an error result. If a version string in the changelog or settings is malformed, for example "3.x.0", it can still count as a valid version and be compared, which can produce a wrong "new software" notice. The checker should report an error and skip comparisons for bad data. The web clients used for downloads should also be released once they finish.

In getCheckUpdatesFlag, the lookup `this.data["flags"]["check_updates"].Replace(...)` runs before the try block. Only `bool.Parse` is guarded. When the section or key is missing, the indexer or the `Replace` call on a missing value throws out of the method. I'll move the lookup inside the try. The existing catch should then turn that failure into `CheckUpdatesRESULT.ERROR`, the same as an unparsable boolean. I need to confirm that the catch really returns ERROR for these exception types. A test should write an ini file that has only a `[versions]` section and assert that `getCheckUpdatesFlag` returns ERROR.

For versions, every getter calls `version.FromString(...)`, ignores what it returns, and relies only on `isValid()`. A string like "3.x.0" can probably leave the object partly filled, or still holding defaults, in a state `isValid` accepts. `FromString` already returns a bool, so the simplest correct fix is to require `parsed && version.isValid()` in all four places: the user-manual and software versions from both the settings data and the changelog. I could tighten `isValid` instead, but that would change behaviour for other callers. The parse result is the direct signal that this input was bad. A test should corrupt the changelog's "Version = 3.1.0" to "3.x.0" and expect only the "NewUserManual" notification, with no software notice.

The WebClient instances are never disposed. Both the changelog completion handler and the user-manual download lambda receive the client as `sender`, so I'll cast it and call Dispose at the start of each handler. `e.Result` is the downloaded data carried by the event args, so reading it after disposal should be fine. Still, I want to confirm that nothing later in these handlers uses the client itself.